The music and sound volume settings in the options HUD can end up out of range or fractional, for example from a stale saved value or a slider. That gives odd audio levels. Each setting should stay a whole step from 0 to 4 before it is applied.

Right now MusicVolUpdate and SoundVolUpdate take musicVolumeVal and soundVolumeVal as they are, divide by 5f, and pass the result to the music or sound manager's SetVolumeLevel. Nothing bounds these fields. A value that drifts negative, climbs past the top step, or carries a fraction from the input path goes straight to the managers and probably gives a wrong volume or one above the intended range. The fix is to clamp the field itself at the top of each update, truncating it to an int and limiting it to 0–4. I write the clamped value back into the field so later display and save code sees the same value the manager got.

I could clamp the final float level instead, but that would leave the stored field wrong. I don't know where these values get changed, by input handlers, load code or other code, so each caller should still be checked. A test should set each value below 0, above 4 and fractional, then check that the field and the level passed to SetVolumeLevel come out at the truncated, clamped step: 0, 4/5, or the truncated value over 5.